The integration test classes each keep their own private copy of the same helper. It steps the test host one frame at a time, with a short real sleep between frames, until a condition is true or a timeout runs out. The ComponentTester tests and the DecodableBooks tests both carry this duplicate. Maintainers want one shared way for any test to wait on clock-driven activity behaviour, such as page turns, recordings and timers. This keeps the logic in a single place and stops the copies from drifting apart.

Right now the ComponentTester test class has a private RunUntil(Func<bool> condition, int seconds = 30). It computes an end time from DateTime.Now. While the condition is false and the end time is still ahead, it calls _host.Frames(1) and then Thread.Sleep(5). The DecodableBooks test class clearly depends on an identical helper, including the RunUntil(() => false, 3) call it uses as a plain real-time wait during recording. The helper needs nothing from the test class except _host. It is really a behaviour of the host: advance frames spread over wall-clock time, because some activity logic runs on the real clock and not on frame counts.

So I will put a public RunUntil on the host class, next to Frames, with the same signature and the same default of 30 seconds. I will add a doc comment explaining why it sleeps between frames. The host file needs System.Threading for the sleep. Each test class can then drop its private copy and its System.Threading import, and every call site becomes _host.RunUntil(...). I could have made a shared base test class instead. But the host is already injected into every test, and the loop only touches host state, so a host method is simpler and needs no change to class hierarchies.

Behaviour must stay exactly the same. The condition is checked before each frame, so a condition that is already true runs no frames. The timeout check stays a strict DateTime.Now < end. The helper still returns quietly on timeout, and the callers' Asserts report the failure. The 3-second always-false call still relies on this. The existing tests cover the change if they keep passing unchanged. Other test classes may still have their own copies and probably deserve a look.